In the debug logging of ValidateKeycodeUnified, the "Engine Type" message casts EDeliveryEngine.HTML to its own type, EDeliveryEngine. The cast does nothing and clutters the line. It also draws compiler or analyzer warnings about redundant casts. The logged text should stay exactly the same while the expression gets simpler.

Today the interpolated string for the Engine Type log entry reads `(EDeliveryEngine)EDeliveryEngine.HTML`. The value is already an EDeliveryEngine member, so the cast does not change the type or how the value is formatted. When it is interpolated, the enum's ToString still produces its member name, with or without the cast. Dropping the cast leaves the output identical and removes a redundant-cast warning.

I'm tempted to question why this line logs a constant instead of the actual engine in use. Changing what gets logged would be a behaviour change, though, and I'd need to confirm which variable holds the real engine type. For now I'm keeping this to the cleanup: same message template, same method name, category and ErrorID 442. No new test is really needed. If one exists for the logs, it should confirm that the Engine Type message still renders the same text.